Game-mode checks throughout the match code compare MatchGlobals.gameMode against bare integers such as 15, 16, 17 and 20. Those numbers say nothing about which state is meant, so the checks are hard to read and easy to get wrong. Each check should name the match state it refers to, and behaviour should stay exactly as it is.

In this file the enemy-movement update returns early when gameMode is 15, 16 or 17. The slide-foul branch sets gameMode to 15, calls checkForPenalty, and then tests for 20 to tell a penalty from a free kick. The same numbers are repeated in the player movement code, the AI and the main loop, and only comments explain them. I want the literals replaced with named constants on MatchGlobals: MODE_FREEKICK_WAIT for 15, MODE_FREEKICK_POSITION for 16, MODE_FREEKICK for 17 and MODE_PENALTY_POSITION for 20. The names come from the roles these modes play in the set-piece flow. Defining the constants in one place stops the files from drifting apart.

This should be a pure renaming. Every constant has to keep its current integer value, and so do the others used elsewhere, such as gameplay, replay, kick-off and end-of-half. The main loop uses them as switch case labels, so they must be compile-time consts rather than static fields. I am leaving the comments that quote the numbers as they are. A test should show that a slide foul still leads to the free-kick or penalty path exactly as before, and that enemy movement still stops in the three free-kick modes.